When a stock test switches the global login to another user, that login stays in effect after the test ends, so whatever runs next inherits the wrong user. Each stock test should leave the seed login ("888") logged in again once it finishes.

Right now the StockTests constructor calls LoadModulStart, sets gStrLoginID to "888" and gStrLoginName to "Administrator", then calls Dispose to clear leftovers before seeding the T9A outlet and TSK items. Dispose only deletes rows. So the seed login is set when a test starts but never put back when it ends. Any test that changes gStrLoginID probably leaves that value behind for later tests, because it is a global.

I will move the gStrLoginID assignment to the top of Dispose. The constructor already calls Dispose, so the login is still set before seeding. It is now also reset after every test, including a failed one, since the runner still calls Dispose. Setting it in both places would work too, but it is redundant. Putting it first in Dispose means the cleanup statements already run with the seed login in place. I will leave gStrLoginName in the constructor, and I still need to check whether any test changes it. A test should switch gStrLoginID, call Dispose, and confirm the value is "888" again.